The batched lookup methods in the AuftragPositionTeilmengenKonfiguration repository fetch their connection straight from the global DbConnectionManager.Current. So do many sibling repositories. That means these queries ignore whatever connection the repository itself is supposed to use. A caller who runs the repository against a specific connection, for example inside a transaction or in a test, still gets these lookups run against the ambient global connection. Lookups by dimension, order position and unit should use the same connection as the rest of the repository.

Today the three key-based finders in this repository bypass the repository's own connection. These are the filters on kDimension, kAuftragPosition and kMassEinheit. Each one splits the distinct keys into sets of 300 and builds an IN clause. It then calls DbConnectionManager.Current.GetDbConnection().FindAllWhere for every set. Because of that hard reference to the static manager, the repository cannot be pointed at another connection for these calls. Any caller that expects its transaction or connection to apply will get results, or locking behaviour, from a different connection.

The repositories probably share a base that exposes a GetConnection() accessor. I route these calls through it rather than adding a connection parameter to each finder or caching a connection in a field. Both of those would change signatures or lifetime semantics across many repositories, and the same replacement is going in across the other repositories too. I change nothing else here. The batching, the Distinct call, the IN-clause text and the result accumulation all stay exactly as they are, so only the source of the connection differs. I still need to confirm that GetConnection() falls back to the current manager connection when none is injected. Otherwise existing callers would break.

A test should build the repository with a specific connection and call each finder with more than 300 keys, so the query spans several sets. It should check that every batch runs on that injected connection, not the global one. It should also check that duplicate keys still collapse before batching.